The language test only checks English, which is the default anyway, so it cannot catch a language choice failing to reach the texts. It should prove that picking French or English changes dialog titles at once and, on the next scene load, the game's localized panel text, such as the charms heading.

Today ChosenLanguageGivesTheTexts clicks Button_Language_English, asserts Localization.language is English, and checks that the reset-progress dialog title is not the raw key and equals Localization.Get("resetprogress"). That passes trivially: the test base now starts every test in English, and comparing against Localization.Get only repeats the lookup. Nothing shows that a different choice changes anything, or that the choice reaches Unity UI text outside NGUI dialogs. The game scene gains a Text_Charms UI Text under the abilities group, localized through Unity_Localization with the key tutorial_5, and that component probably reads the language only when its scene loads.

So I loop over French, then English. Each pass reloads Main_Menu, picks the language, opens the reset dialog and compares the title with the literal translation, "Réinitialiser la progression" or "Reset Progress". Then it loads Game_Scene and reads Text_Charms, expecting "Charmes" or "Charms". Literal strings catch missing or untranslated entries. Going French first and back to English shows that switching works both ways.